VarEnv.CopyFrom can only copy variables under their own names, so merging another environment risks clashing with names already here. Callers want to pass a prefix so each copied variable lands under that prefix plus its name, with the overwrite flag still respected.

Right now CopyFrom walks the source dictionary and calls SetVal with each key exactly as it is. Its "already present" check asks Me.Dictionary.Contains(aPos.Key) directly. To support a prefix, I need to build the name as the prefix followed by the key, and use that name for both the check and the store. I would rather check with Exists than with the raw Dictionary, so the lookup probably treats names the same way SetVal does. The existing two-argument calls, such as CopyFrom(Env, True), must keep working, so the prefix should be an optional third argument.

The test passes " P_ " with spaces and capitals and expects "p_green". That only works if the prefixed name loses its spaces and gets lowercased. Whether SetVal and Exists already do that, or the prefix needs its own handling, still needs a look. The test should show four things. An unprefixed "green" is left alone. A new prefixed copy appears. An existing "p_cross" keeps its value when Overwrite is False. The same name is replaced when Overwrite is True.